Edit permissions and validation kinds on our form controls are spelled with a sprawl of overlapping names (Input, ReadOnly, Locked, Primary_Key, Insert, Dispay and more), and each form picks its own. The UI control library now has one small, consistent vocabulary: a field is editable any time (AnyEdit), only when creating a record (NewEdit), or never (NoEdit). Validation kinds are likewise reduced to default, date-time and number. Every form, including this sales-promotion maintenance form, needs to use the new names. Each field must keep its current behaviour so that users see no difference.

This form's designer code sets an EditMode and a validType on every custom control. The query and entry fields use ControlEditMode.Input: dtReBegin and dtReEnd, txtVSalpromtnoSel, txtVBillType, txtVRemark, txtId, chkVStop, and even the dash label labelControl2. The promotion number txtVSalpromtno uses ReadOnly. The system-maintained fields dtDStop, dtDOprt and qsNOprtor use Locked. For validation, the date pickers use ValidType.Date and everything else uses ValidType.Text. The other forms moving alongside this one show the same vocabulary being collapsed: Primary_Key, Insert and AddOnly become NewEdit, Normal and AddAndModify become AnyEdit, and Dispay becomes NoEdit. On the validation side, Char and Text become DefaultValidate, Dec becomes NumberValidate, and Date becomes DateTimeValidate. This form has to follow the same mapping or it will fall out of step with the library.

The work here is mostly careful classification. Input clearly means the user may edit the field whenever the form is editable, so it becomes AnyEdit. That holds for the query range pickers, the search box and the remark and bill-type fields. ReadOnly on txtVSalpromtno means the user never types into it, because the number is generated, so it becomes NoEdit. The choice for Locked is less obvious, since it could mean "fixed after creation" as well as "never editable". For dtDOprt, qsNOprtor and dtDStop, the values are filled in by the system: operator, operation date and stop date. The user does not enter them, even on a new record, so NoEdit fits better than NewEdit. I'll keep NewEdit for true key fields entered once, which this form does not seem to have.

Validation maps mechanically. Date becomes DateTimeValidate on dtReBegin, dtReEnd, dtDStop and dtDOprt. Text becomes DefaultValidate on every text box, the check box, the label and the query selector qsNOprtor. I am not adding NumberValidate anywhere, because no control on this form was declared numeric.

A few cases need attention. txtId has Enabled = false and Visible = false. It stays AnyEdit to match its old Input setting, and those flags still keep it out of the user's reach. dtDStop is also Enabled = false. NoEdit matches that, and the designer code keeps the Enabled flag on its own line. labelControl2 is only a "-" separator between the two dates. Its EditMode probably has no effect, but it must still name a value that exists, so it becomes AnyEdit like its neighbours. Nothing else in these blocks changes: sizes, tab order, TabStop, LabelWidth and data columns all stay as they are.

I considered keeping the old enum members as obsolete aliases in the library so that forms like this could stay untouched. That would leave two vocabularies in the codebase indefinitely and hide ambiguous cases like Locked. Updating each designer file is more explicit, and it is what the sibling forms are doing. One of them also drops unused using directives. This file's usings still need a look in case anything there depended on the old names. Any code-behind for this form that compares EditMode against the old members also needs a search, because only the designer initialisation is being updated here.

For verification, the form must compile and open in the designer without errors. In search mode, the date range, the selector and the search box must accept input. In new and edit modes, txtVSalpromtno, the operator, the operation date and the stop date must stay non-editable. The bill type, remark and stop flag must stay editable. The date fields should still reject invalid dates, and the text fields should validate as before.